The game test suites each carry their own copies of the same small helpers. These cover placing the digger in an emptied cell and waiting until it may act, getting the in-game GameGUI, finding the shown button for an id in a UIGrid, and asserting the type of the panel on top. BaseRulesTests calls BaseJobsTests for most of them, and AroundJobsTests has its own versions with different signatures. The compass test also builds its own navigation lambda inline. These helpers should live in one shared place that every test file uses, so that the tests stay short and consistent and do not drift apart.

Right now BaseRulesTests borrows a grab-bag of helpers from BaseJobsTests. PlaceDigger empties the cell (x, -row) when it is not empty, teleports the player there and waits up to 5 for checkIfPlayerMayDoAction. Game() returns PhoneSC's game UI. Item<T>(grid, id) walks the grid's active children and matches getBtnId(). For the panel on top it calls Assert.IsType or Assert.IsAssignableFrom on TORVORO.getActivePanel() directly. AroundJobsTests carries a private Top<T> and a predicate-based Item<T> that do the same work under a different shape. These are fixture concerns rather than base-job concerns, and having them spread across test classes invites drift.

I'll move them onto GameFixture, which already owns StartRun, RunUntil and RunIsLive. That gives GameFixture.PlaceDigger with the same empty-then-teleport-then-wait behaviour, GameFixture.GameUI() in place of Game(), and GameFixture.Button<T>(grid, id) in place of Item. The name Button fits better because the constraint is a TORVORO button script and the lookup is by button id. GameFixture.Top<T>() asserts the active panel's type. I considered keeping the helpers on BaseJobsTests and pointing AroundJobsTests at them. But BaseJobsTests is a test class, and making other test classes depend on it is exactly the coupling I want to get rid of.

Top<T> needs care. Some call sites used IsType, which is an exact match, and others used IsAssignableFrom. AroundJobsTests' Top uses IsAssignableFrom with a TORVOROGuiPanelInterface constraint, so I'll take that version. CloseMessage relies on it already, because the message dialog may be a subclass of TORVORODialogBase. For places that used IsType, such as RepairRefuelDialog, GemsGUI, ConvertDialogUI, BuildBaseGUI and TeleportGUI, the check becomes slightly looser: a subclass would now pass. I think that is acceptable for these tests, since they care about what the panel can do, not its exact type. Call sites that only asserted and discarded the result just call Top<T>() for its assertion. With the Action lambda gone, `using System` is no longer needed there. Some casts like (GameBackpackUI)TORVORO.getActivePanel() stay as they are; that is fine for now.

The compass test builds an Action<CompasType> that opens the navigation panel and taps the button at index (int)type - 1. I'll lift that into BaseJobsTests.Navigate, which returns the PlayerNavigationScript found under "lifeFuelBar". The test then reads as two Navigate calls. It stays on BaseJobsTests because it is about the in-run GameGUI flow, not a general fixture need. One ordering detail: the old test fetched the compass before updating the world, and now it fetches it after choosing. That is the same component, so the assertions on childWithArrow and tvDistance don't change.

Other places change with this. BaseJobsTests itself has to switch to GameFixture.PlaceDigger, GameUI, Button and Top. Its SavedRunShows can use a shared save-loading helper in place of locking fileLockThis inline, though that helper's locking still needs a look on the fixture side. AroundJobsTests drops its private Item and Top, and its predicate lookups become id lookups. EnterPlainCity also leaves AroundJobsTests, so its callers need checking. CityRulesTests swaps its IsType<CityGUI> checks for Top. That file also still uses a CityJobsTests.Button helper I should reconcile.

No behaviour in the game changes, so the tests themselves are the check. Every refactored test must still pass with the same assertions. PlaceDigger must still fail with "the digger did not restart" if the digger never becomes ready, and Button must still return null for hidden or missing items, because the backpack and actions-choose tests assert Null on removed entries.